Appending a concept to an open invoice that has no positions yet shows an "SQL: oleDbCommand_getlastPositionRechnung" error box, although nothing is wrong. Such an invoice should simply start at position 1 with no message. When the next position really cannot be found, nothing should be appended, rather than guessing position 1.

Today the first query takes MAX over the invoice's positions. With no positions it still returns one row holding NULL, so Read() succeeds and Int32.Parse of the empty text throws. The catch shows the SQL message box, and the method returns 1 because max is left at its earlier value. So the empty-invoice case reaches the right number only by going through the error path. A real failure, such as an unmatched USERPOS or a broken query, also lands on 1, and the caller then appends at that position as if nothing had failed.

I check the reader value against DBNull.Value and, when it is null, set myuserpos to "0". The closing Split('.')[0] + 1 then gives 1, and the second query probably leaves that value alone because it matches no row. In the catch I set max to 0 to mean "unknown". The caller in the invoice dialog has to stop on 0 and not set DialogResult to OK. Without that check, a 0 would mean appending from position 0. A test should attach to an open invoice with no positions and confirm that no "SQL" message appears and that the stored USERPOS is "1.1".